In the nickname-edit dialog code, the variable holding the created dialog is named `builder`, but it holds the finished dialog, not the builder. That misleads anyone reading or changing the code. The name should match what the variable actually is. No change in behaviour is wanted.

The nickname editor chains calls on a new AlertDialog.Builder, ending in Create(), and stores the result in a local called `builder`. Because Create() runs last, that local holds the dialog itself. The code then reads its Window to force the soft keyboard visible with SoftInput.StateAlwaysVisible, and calls Show(). The name suggests a builder object, so a reader could think more builder calls are still possible there, or wonder why a builder has a Window.

I'm renaming the local to `dialog` and updating its two later uses: the window soft-input call and Show(). I'm not splitting the chain into a separate builder and dialog, because one chained expression ending in Create() is already clear once the name is right. Behaviour stays the same: the editor text is still selected and the editor still requests focus afterwards. I'll check that nothing else in the method still refers to `builder`. A plain rename needs no new test beyond confirming the dialog still opens with the keyboard shown.